The arena GFX editor window has its search box, entry list, ID boxes and Load, Edit, Save and Remove buttons, but using them does not list, change or delete anything in the Movies table. It should list arena GFX rows by arena ID, fill the five ID boxes from the selected arena, save edited IDs to the table file, remove a row after the user confirms, and jump to a matching entry while the user types a search. A bad value must never leave a row half-updated, and fields the form does not show must be kept as they are.

Right now the form builds its controls, and InitializeComponent wires the button clicks and the search box's text change to handlers. Nothing behind those handlers reads or writes the Movies table. StaticProperties_GFX already holds one directory string shared by every form, so the open dialog can start from the last folder used.

For loading I'll call TableStore.Open on MovieSchemas.Movies with a title and StaticProperties_GFX.LastDir. If it returns null, the user cancelled, and I leave the list as it is. Otherwise I save the file's folder back into LastDir, clear list_GFXEntries, and add each row's arenaId (a ushort) from the "data" table under "arena_gfx". A small ArenaRows helper gives every handler the same view of the table in the store. I won't copy the rows into the form.

The list holds plain strings, so I won't track indexes or keep row objects in it. SelectedRow finds the first row whose arenaId string equals the selected item. This keeps the list simple and makes the search handler easy, because it can cast Items to string. The catch is duplicate arena IDs: only the first matching row can be edited or removed. I'll say so in the doc comment so nobody assumes otherwise. Edit clears loggerBox and fills the read-only arena ID box and the five uint boxes: titantron, banner, stage, apron and barricade.

Save has to be all or nothing. If I assigned each field as it parsed, a bad barricade value would leave titantron already changed in memory, and the next save would write it to disk. So I parse all five with uint.TryParse first, write a message to loggerBox and return if any fails, and only then assign the five fields and call TableStore.Save. Other fields on the row, such as transitionId, are left alone. After saving I reload the list to keep it in line with the file. That reload calls the load handler, so I need to check that TableStore.Open doesn't prompt again once the table is loaded. The row reference stays valid through the reload, so the status message can still use its arenaId. Remove asks with a Yes/No warning box, takes the row out of the data list, saves and reloads. No selection means each handler just returns.

For search, an empty query selects the first item if there is one. Otherwise I select the first item that contains the query, ignoring case. If nothing matches, IndexOf on null throws an ArgumentNullException. I need System.IO for Path, System.Linq for the queries and System.Collections.Generic for the list type. The header comment should now say that the handlers edit the table and write the file straight away.

The tests should load a Movies table with known IDs and drive the form through its handlers. Selecting the second of two arenas, editing and saving should write exactly the five new IDs to that arena's row in the file. Its transitionId should stay the same, and the other arena's row should be untouched. Edit should fill the boxes from the row, including the arena ID. A save with one bad box, even after another box was changed, must leave the row in the file exactly as it was.